The deposit screen in the reservation view model casts every account entry to THAccounts before reading its business type, amount, id or custom account number. The same pattern of casting to the concrete type appears across the solution: building lists, order rows, message payloads and connector results. These casts clutter the code and hide what type each collection really holds. A wrong entry only fails at runtime with an InvalidCastException. I want the deposit list, its selection and the print path to work with THAccounts directly. Totals, the wallet check and receipt output must behave exactly as today.

Right now the deposit view model treats SelectDepositAccountList and each element of DepositAccountList as a more general account type. Every read goes through an explicit cast to THAccounts first. This happens in the early check that stops when the selected entry is a WXinPay or AliPay deposit, in the block that sums CashDeposit, BankDeposit, PreAuDeposit, AliDeposit and WXinDeposit by _business_type, and in Print. Print passes _id.Value to GetRightCircumstancesDataSource and copies _custom_acc_no into TransactionId for the two wallet types. The existing comment says the cast assumes every entry comes from QueryHAccounts. If any other account type appears, it fails at runtime.

The root issue is that the static type of these members is looser than the data they actually carry. If the selection property and the list elements are declared as THAccounts, the compiler checks the assumption and every cast goes away. The same reasoning applies to the parallel cleanups elsewhere. UOrder on the order relation can be read as TUOrder directly. The building list items can be read as TRBuilding. The message content in the room refresh handler is already typed. The connector results for SelectNameByCode and SelectYLRoom can be used without re-casting.

I could keep the casts and switch to as with null checks, or filter with OfType<THAccounts>(). That would only soften the runtime failure and would still leave the real type hidden. Tightening the declared type is the smaller and more honest fix. It also shortens the long LINQ lines in the totals block so they can be read at a glance. This only compiles if the declarations of SelectDepositAccountList and DepositAccountList, and whatever fills them, already expose THAccounts. I still need to check those declarations and the QueryHAccounts call site, and change them if they don't. Any XAML bindings or other code that assign a different account type into these members would also need a look.

This cleanup does not change behaviour, and I must keep it that way. Totals still use _money.Value, so an entry of a counted type without an amount still throws as before. The Alipay and WeChat refund lines, "YW-JS-TK-AliPay" and "YW-JS-TK-WeChatPay", still subtract from AliDeposit and WXinDeposit. Rounding to two decimals still happens once, after all deposits and refunds are applied. Print still calls _id.Value. The wallet checks still compare against the same two strings, the early guard with Equals and Print with ==. For null business types, Equals on a null _business_type throws while == does not, and that stays as it is. The comment about the cast assuming QueryHAccounts no longer describes any cast, so I should reword or drop it while I'm here.

The removed lines sit in three places in this file: the wallet guard near the top, the totals block after SelectDepositAccountList is set to DepositAccountList[0], and Print. I'll rewrite each with direct member access and nothing more. Across the other view models and child windows the edits follow the same pattern. In the area and floor lookups the LastOrDefault lambda on TRBuilding is repeated, and I'll keep that shape rather than restructure the logic.

A test should load a deposit list with a mix of XJ, YHK, YSQ, AliPay and WXinPay deposits plus AliPay and WeChatPay refunds. It should assert each total after rounding. It should also check that selecting a wallet deposit triggers the message and that the others don't. For Print, it should verify that TransactionId equals _custom_acc_no and that TransactionVisibility is Visible only for the two wallet types.